ConvertValue writes enumeration values as their underlying integer, but SSIS stores many enum-typed properties by member name, so the emitted packages carry numbers where the designer would write names. Enumerations should be formatted by member name by default, with numbers only where a caller explicitly asks.

ConvertValue in the SsisEmitter namespace switches on the value's type. Booleans depend on SsisVersion, DateTime uses the month/day/year pattern, and anything formattable goes through the invariant culture. The Enum case runs Convert.ToInt64 on the value, so every enum is written as its numeric value. That is wrong for properties where SSIS expects the member name. Adding per-property knowledge here would couple a generic formatter to specific properties. The cleaner split is to have ConvertValue return enumValue.ToString(). Callers that need the number cast to int before calling, and the int then goes through the IFormattable branch. I also need to update the doc comment to state that contract.

The risk is existing call sites that pass an enum where SSIS wants an integer. Each of those needs a look and probably an explicit cast. For [Flags] enums, ToString produces comma-separated names. A value with no matching member comes out as a number either way. Tests should pin down three things: an enum yields its member name, an enum cast to int yields the invariant digits, and the other branches keep their existing output.